The daily-mission and collect-mission completion flags in GameData are each stored by hand as a PlayerPrefs int, with `== 1` on load and `value ? 1 : 0` on save written out again every time. This is repetitive, and a typo in one accessor could quietly break a flag without anyone noticing. The mission accessors should go through the shared boolean-preference handling the class uses elsewhere. The keys and the defaults must stay exactly as they are, so existing saves keep their state and callers of the public Load/Save methods see no difference.

Right now the mission section of GameData has eight accessors that store booleans: the per-symbol daily done flag, the daily reward-done flag, the per-mission collect succeed flag and the collect reward-done flag, each with a load and a save. Every one of them writes its own int conversion. Load calls PlayerPrefs.GetInt with a default of 0 and compares the result to 1. Save calls PlayerPrefs.SetInt with value ? 1 : 0. Each line is correct, but the pattern is copied again and again, so it is easy for one of them to drift.

I want these to use a single pair of boolean helpers, LoadFlag(key, default) and SaveFlag(key, value). I pass the key string exactly as it is built today: "DailyMissionSymbolDone" + symbol, "DailyMissionRewardDone", "CollectMissionSucceed" + mission and "CollectMissionRewardDone". The default passed is false, which matches the current GetInt default of 0. I am keeping the public signatures unchanged, so callers outside this file need no edits. The int-valued accessors for day, current mission and amount stay on plain GetInt and SetInt, because they are not flags.

The main compatibility risk is the stored format. Existing players have 0 or 1 ints under these keys. The helpers must read and write that same int encoding, and LoadFlag should probably test == 1, the way the current code does, so any other value still reads as false. If the helpers already exist elsewhere in the class, I need to check that they encode this way. If they do not exist yet, I add them next to the other shared utilities. I should also check whether other boolean preferences in the class use a different encoding, for example a nonzero test. If they do, I should not switch the mission flags onto it silently. One more small point: Save with false writes a 0, it does not delete the key, and that should stay so.

I am not adding any per-key caching or a saving step. PlayerPrefs writes stay immediate, as they are now. I also considered bundling the mission flags into one serialized value. I rejected that because it would change the keys and break existing saves.

A test should write each flag true and then false through the public Save methods and read it back. It should also preload the raw ints 0, 1 and an unexpected value under the old keys and confirm the Load methods return false, true and false. Finally, with a missing key, each Load method should return false.